When someone types a CodeAlpha in the chart-of-accounts grid that another row already uses, the duplicate check is meant to report an error. It refers to an error code that is not defined yet, so the project does not build. A defined code is needed so the duplicate is reported with a proper message key.

The grid module's CodeAlpha validation looks through CurrentEntities for a row whose CodeAlpha equals the proposed value, ignoring case. If it finds one, it adds a DonneeIncorrecte error and passes the proposed value as a parameter. The error-code class has keys such as CreationSousCompteEtalonNonAutorisee and AucunCompteCentralisateur, but none for a duplicate CodeAlpha, so that call has no key to use. I will add a static readonly string CodeAlphaExistant to the codes class. Its value follows the existing namespace-qualified pattern, which keeps message lookup consistent. The validation will point at ComptesErrorsCodes and bind the error to e.EntityView.CodeAlpha.

Other build fixes go along with this: a corrected namespace for SaisiePlanComptableTableauModule, fully qualified Dossier and Application references, a using directive, and the extra InitializeModuleOwner arguments. The matching message resource for the new key probably needs to be added too. A test should enter a duplicate CodeAlpha that differs only in case and check that the error carries this key. It should also check that entering an empty CodeAlpha on several rows raises no error.